Across the enemy and weapon scripts, spawned prefabs are still cast after Instantiate with "as GameObject" or "(GameObject)". This comes from the old untyped API and is noise today. The wanted outcome is the same spawning behaviour with the redundant casts gone, so the code reads cleanly and consistently.

In DroneManager's fire routine, when the raycast hits something within 100 units, the code spawns two copies of Muzzle_Effect, one at Bullet_Pos1 and one at Bullet_Pos2. Each result is cast with "as GameObject" before it is parented and zeroed. Instantiate is generic, so when Muzzle_Effect is a GameObject field (probably, given how it is used) the call already returns GameObject and the cast does nothing. An "as" cast also hides a type mismatch by handing back null. Without the cast, a mismatch fails at compile time.

I drop the casts and keep the arguments, parenting and local transforms unchanged. I do not add var or reshape the calls. The same cleanup applies to the helicopter, panzer, vehicle ammo, landmine, grenade, fire bottle and weapon scripts, which use both "as" and C-style casts. Any remaining spot where the source field is typed as Object would now break the build, so compiling is the real check. A play test should show muzzle flashes still appearing at both barrels.